The explorer cannot tell which rows are selected in its grid or keep a selection steady. Entities from different repositories may share an Id, so a bare Id cannot identify a row. Each entity needs its own grid-selection state and a key that is unique across repositories, so selections stay correct.

Today the entity view model in the Navigation namespace tracks only IsMultiSelected, which is the multi-select tick. It has no flag for plain selection in the explorer's grid. The explorer keeps selections somewhere, but Id alone is probably not unique once several repositories are loaded, so two entities could collide. I'll add a UniqueKey built from RepositoryId and Id with a slash between them, and an IsSelected property that raises a change notification the same way IsMultiSelected does, so the grid binding refreshes. I prefer a computed key over a stored field. It cannot drift from RepositoryId and Id, and it costs nothing.

The explorer's selection helpers in ExplorerViewModelBase read IsMultiSelected, selectedItem and selectedItems. Whatever code keeps selections by key still needs a look to confirm it uses UniqueKey. There is one edge case: a null RepositoryId still produces a key with an empty prefix. Tests should check that the key differs for equal Ids in different repositories, and that setting IsSelected raises PropertyChanged.